When a symbol cell's annotation flag and scale, or its cell type and visibility, are changed during object creation, the new values are not persisted to the design file. Those property changes should take effect reliably, so created symbols display as the user requested.

Right now, in the two blocks that adjust `_symbol`, the code sets properties in memory and stops there. One block sets `IsAnnotation` and `AnnotationScale`. The other forces `CellType` to `GraphicCell` and then sets `IsVisible` from `ShowSymbol`. Both then move on to building the `_name` text element. If the element wrapper needs an explicit write-back, these edits never reach the document. The user would then see a symbol whose annotation scaling or visibility silently ignores their choice.

The fix is to call `_symbol.CommitDocumentChanges()` at the end of each block, right after the last property assignment. One commit then covers all the edits in that block, instead of one commit per setter. It also happens before `_name` is created, so later work sees the updated cell. I should probably check whether `CommitDocumentChanges` comes from another file that changes alongside this one. A test should create a symbol with annotation on and a chosen scale, and another with `ShowSymbol` false. Each should reread the element from the document and confirm the values stuck.